Several relic-fight event constants in EventId are bare numeric literals that don't match the IDs the game actually dispatches for player moves, battle infos, battle results, revives and battle chat. As a result, listeners registered under these names never fire. Those constants should refer to the real relic-fight events.

Right now EventId defines Relic_Notify_PlayerMove, Relic_Notify_BattleInfos, Relic_Notify_BattleResult, Relic_Notify_PlayerRelived and RELICFIGHT_CHAT as hard-coded numbers in the 7310272–7310278 range. Those numbers are probably unrelated to the IDs raised when relic-fight messages come in, so handlers subscribed through these names stay silent. The fix is to alias each one to the matching GameEventIDs entry: EID_RELIC_FIGHT_MOVE, _BATTLE, _RESULT, _RELIVE and _BATTLE_CHAT. That way both names resolve to the same value. The same realignment is happening across the other event tables, such as EventEnum's relic battle constants.

I'm leaving the neighbouring constants (FellowExpItemUsed, BadgeSellChanged, RelicFightSatatuSignNotation, RelicClickBuildingNotityCampFlag, RelicFightHardStatusCoroutine) as literals. I don't have a confirmed counterpart for them. Since these stay const int, the GameEventIDs members must be compile-time int constants, which I still need to check. I also need to check whether any switch statement now ends up with duplicate case values. A test should dispatch each GameEventIDs relic-fight event and assert that a listener registered under the EventId alias receives it.